The TextChanged handler for the ECU offset-correction-out text box is named with a typo, "textBoxECUOffsetCorrectionoOut_TextChanged". It does not match the control's name or its sibling Enter/Leave handlers. Give it the correct spelling so the code is easier to search and maintain, with no change in behaviour.

In the designer setup, textBoxECUOffsetCorrectionOut wires its TextChanged event to textBoxECUOffsetCorrectionoOut_TextChanged, which has a stray "o" before "Out". The Enter and Leave handlers on the next lines are spelled correctly as textBoxECUOffsetCorrectionOut_Enter and textBoxECUOffsetCorrectionOut_Leave. The misspelling is only cosmetic, and the handler already runs. But a search for the control's name does not find its TextChanged handler, and the typo looks like a separate control.

The handler definition lives in the form's code file, and the designer hooks it up by name. I have to rename the method there and update the subscription here together. If I rename only one side, the build fails. I'm renaming rather than adding a wrapper or alias so that exactly one correctly named handler remains. A search should confirm nothing else refers to the old name. Behaviour stays the same, since the handler's body, still gated by DBUpdateAllowed, is untouched. A successful build, plus a quick check that editing the box still writes to the DB, is enough of a test.